A walker that is knocked down and killed, whether by the knock-down hit itself or by a hit while still down, gets back up and has its collider re-enabled once the knock-down's 2.5 s are over. Dead walkers should stay down, stay dead and not collide.

When a walker is knocked down, HP_Character disables its collider and starts drop_false() by passing the IEnumerator. That coroutine sets the Rigidbody kinematic, then tries to cancel itself with StopCoroutine("drop_false") if curHP is already at or below zero. The string form probably cannot stop a coroutine started from an IEnumerator, so that guard likely never takes effect. It also runs before the wait, so a death during the 2.5 s is never seen. After the wait, DropFunction(false,false) runs regardless and stands the corpse back up.

I'll drop the early check and test curHP right after WaitForSeconds(2.5f), leaving with yield break if the walker is dead. That covers both a death before the wait starts and one during it, and it needs no coroutine handle. I'll also update the comment at the knock-down site. The test damages two pedestrians in sequences that cover both cases, waits 3 s, and checks that each one is Dead, its collider is disabled and its Rigidbody is still kinematic.